When a SolvotixUIButton is set to SELECT, its m_goSelect toggle flips on any pointer click, including right or middle clicks, and even when the button is inactive or not interactable. It should toggle only on a real left click on an active, interactable button, matching how Unity buttons treat clicks.

Right now OnPointerClick calls OnDeselect, then base.OnPointerClick, and then, if ACTION_TYPE is SELECT, it goes straight into the m_goSelect handling. The base Button probably ignores clicks that are not left clicks, or that arrive while the button is inactive or not interactable. Our own branch does no such checks, so the select state can change on clicks the button itself rejects. The fix is to make the SELECT branch use the same conditions: eventData.button must be PointerEventData.InputButton.Left, and IsActive() and IsInteractable() must both hold. Checking inside this branch leaves OnDeselect and the base call exactly as they are.

A test should confirm that a right or middle click does not toggle m_goSelect, that a disabled or non-interactable button ignores left clicks, and that a normal left click still toggles it. The header comment also needs a small rewording so it says the flip happens only on clicks the button takes.